Replacing a picture in the banner producer goes wrong in several ways. If the old picture was cropped, the new one is still drawn through the old crop, whether it comes from the image library, the host's own library or a file from disk. Undoing an AI change does not bring back the original picture's crop. If the user first picks a file that is refused and then a valid image, nothing happens. Finally, a closed AI chat panel still sits over the toolbar, so the buttons under it do not respond to clicks. All four need fixing.

Today there are three places where the banner producer replaces a picture: the library pick, the host's answer to OnImageLibraryRequest, and OnUploadedFiles for a disk upload. Each sets `_pendingImageReplace.ImageId` and, when sizes come back from `uploadImage`, the source width and height. None of them touches `Crop`. The crop rectangle describes a region of the old bitmap, so on a new picture with other content, and often another size, it cuts out an arbitrary piece. I will set `Crop = null` in all three paths so the new picture is drawn whole. Rescaling the crop to the new source size looks tempting, but it would keep a framing that was chosen for a different image, which is no better. Dropping it is predictable, and the user can crop again.

Clearing the crop breaks the AI undo snapshot. It stores only text content plus `imageId`, `w` and `h` for each image, keyed by the object id in "N" format. Once an AI image replace clears the crop, undo restores the old image id and size but leaves the picture uncropped. So the snapshot has to carry `crop` as well, and the restore code has to read it back into `img.Crop`. A picture that never had a crop serializes as JSON null. That should deserialize back to a null `CropRect`, but I will check this holds for every snapshot the restore path can read.

The upload problem comes from `files[0]`. The upload control's list keeps earlier picks. When the first pick was a refused text file, `files[0]` is that invalid entry, the `IsValid` check returns early, and the valid image after it is never used. Taking `files[^1]`, the newest pick, fixes this. The early return for an invalid newest file stays as it is.

Closing the AI chat puts a hidden class on the panel shell, but the panel element stays in place over the toolbar and swallows clicks. The page needs a style rule that actually hides `.evnobex-bp-ai-chat-panel` when it carries `evnobex-ai-chat-shell-hidden`. I will add a test that opens and closes the assistant. It then checks that the class is present and that the rule is in a style block, and clicks the secondary toolbar button to confirm `downloadBannersAsZip` fires.

The existing replace test needs work to prove the crop is cleared. After the first replace, the first banner's picture no longer has a crop, so a second replace on that banner would show nothing. Each route should therefore run on a fresh banner whose picture still has its crop: the host-library step on the second banner item and the disk step on the third. Because the second banner's picture is a different size, the expected text in the pending request changes to 800×600. A small helper returns the `JsonValueKind` of the first drawn image's `crop`, and after every replace it should be `Null`.

The disk step should first upload a `notes.txt` that gets refused and then the PNG, and assert that exactly one more `uploadImage` call carries the PNG bytes. In the AI test, the crop should be `Null` after the AI image replace and `Object` again after the first undo, which pins down that the snapshot round-trips the crop.